Clicking a critter habitat with the feed tool when the feed stack is empty can crash if the feed item can't be resolved. The same risk exists when the buy-through confirmation fires without an interaction callback. Both cases should just do nothing instead of throwing.

When `_parentCell.Count` is zero and `shouldShowBuyout` is true, the tool records the "critters_feed_OOR" stat. It then builds the out-of-resource dialog by calling `itm.GetItemNameToken()` and reading `itm.id`. The existing comment admits this throws when `itm` is null. The simplest fix is to add `itm != null` to the same condition. That way a missing item skips the whole buyout branch, stat tracking included, rather than logging a click for a dialog that never appears. Checking null later, inside the branch, would leave a half-executed path.

The `yesAction` lambda has a similar hazard. It is defined earlier than it runs, and I expect it ends by calling `interactDelegate`, though I still need to confirm that. I'll return early when the delegate is null, before checking hard currency, so nothing gets spent. Tests should cover a null `itm` with buyout enabled (no exception, no dialog, no stat) and a null delegate when confirming (no currency deducted).